The unit identifiers across the code base are inconsistent. The same unit appears under several spellings, such as Metres, Meter and km, or MMsft3_d, BarA and CubedMetres. The unit catalogue now uses one descriptive naming scheme that pairs each quantity with its unit, for example length in metres or liquid volume flow in cubic metres per day. This component code and its neighbours still use the old names, so they no longer match the catalogue. Every unit and unit-category reference here should use the catalogue's names. The validators and adapter properties must keep the same limits, lookups and converted values.

This file holds several validators and an adapter. Each of them leans on unit identifiers. The unloading-arm validator converts _UnloadingArmDiameter to millimetres and passes that unit again into GetItemFromTable as the key unit for the arm flow-rate table. The tanker-loading validator seeds MinCritical at 0 and MaxWarning at 576, both in cubic metres per day under a VolumeFlowRate category. It then reads the rate in cubic metres per day and the tanker size in cubic metres. The flowline-length validator seeds 50 and 5000 metres under a Distance category. The adapter getters convert to cubic metres per hour, kg/m³, kilometres and bar absolute. All of these use names like QUnitID.Millimetres, CubicMetresPerDay, CubedMetres and BarA, and those names predate the catalogue's quantity-prefixed scheme.

The need is naming, not behaviour. The other files touched with this one show the same drift. One uses Meter and Kilometer, another km and DegC, and a third WattsM2kelvin and Inch. All of them are moving to forms like Length_Metres, Temperature_Degrees_Centigrade and Pressure_Bars_absolute. Category names follow the same pattern: LineSize becomes PipelineDiameter and WallThickness becomes PipelineWalls. I mean to map each old identifier to the catalogue entry for the same physical unit. Millimetres and Kilometres become their Length_ forms. CubicMetresPerDay and CubicMetresPerHour become the Liquid_volume_flow_ entries. CubedMetres becomes Liquid_volume_Cubic_metre, KilogrammesPerCubicMetre becomes Liquid_density_Kilograms_per_cubic_metre, and BarA becomes Pressure_Bars_absolute. The categories go from VolumeFlowRate to LiquidVolumeFlow and from Distance to LengthMedium.

The obvious shortcut is to keep the old names as aliases in the enum so this file compiles untouched. I don't want that. It keeps two vocabularies alive, and the whole point is that anyone reading QUnitID.Length_Metres knows the quantity without guessing. The old names are probably gone from the catalogue anyway, so updating every reference in place is the cleaner route. The precision object in the arm validator is built with QPrecisionType.Exact. I'm changing it to QPrecisionType.None, but first I need to check how Precision is used later in Validate, so that the message formatting or rounding it feeds still behaves as intended.

The category choice matters most. The tanker validator compares against Rate.QUnit.ID, converting MinProp and MaxProp into the rate's own unit. If I seed those properties in a category different from the one the validated rate lives in, that conversion could fail or pick the wrong family. So LiquidVolumeFlow has to be the category the unloading-rate value actually uses, and LengthMedium has to match the flowline length property. I'll check both against where those values are created. The tanker comparison reads Fr in cubic metres per day against Ts in cubic metres. That only works if Liquid_volume_Cubic_metre converts the tanker size exactly as CubedMetres did.

Beyond this file, every caller of these enums needs the same sweep. The Lng builders and the shared cost-sheet helpers are already in scope, along with any place still importing namespaces the new catalogue no longer needs, such as the Technical.Pressure using. The GetItemFromTable lookup keys on millimetres, so the table's stored unit must still resolve to the renamed millimetre entry.

Tests should pin numbers, not names. The tanker validator should still flag limits at exactly 0 and 576 m³/day when the rate is entered in another flow unit. The flowline validator should still treat 50 m and 5000 m the same way when the length is given in kilometres. The arm lookup should return the same maximum flow for a given diameter. The adapter getters should return identical doubles for LngImportRate_MbblPerDay, Density_API, GasExportPipeline_LengthKm and GasExportPipeline_PressureIn_Bara for fixed inputs.